On the jobs report screen, picking a new From date without running a new search changes the totals shown when the item type is switched. The totals should stay tied to the last searched week until the user searches again, so the summary always matches the listed results.

The test already picks "Air filter" in the Select Item Type control and checks that Total Quantity reads 0 and that WO #1002 is gone. What is missing is any check on how the DatePicker relates to the item-type filter. The likely bug is that the total is recomputed from the picker's live value instead of from the range that was searched. A date changed without a search then leaks into the result. To pin this down, I set the From date to 14 days before today and format it as M/d/yyyy with the invariant culture, so the test does not depend on the machine's locale. Then I switch to "LED bulb" and expect Total Quantity to read 4, which probably matches the searched week's data.

The fix probably belongs in the view's state. The item filter should read the range saved at search time, not the picker's current value. I still need to check that the value 4 really comes from the seeded data for that week. The sibling tests change along the same lines: they check that a new search word of the same length still searches afresh, and that a vendor picked and then cancelled is not saved. All three cover stale or uncommitted input being handled correctly.